Libraries imported from elsewhere often leave the serial configuration, upload info or upload IP columns empty (NULL). Rows like that never show up after loading, because reading the NULL fails. Writing to the user library has two problems. The file path the caller passes is ignored and replaced with a fixed one. A failed insert or delete is also silently treated as saved, so the item still appears in the list. Rows with NULL in those optional columns should load with empty values. Writes should go to the file the caller names, and failures should reach the caller.

Every reader that builds a KeySetItem calls reader.GetString(7) for SerialPortCfg. The shared variants also call GetString(8) and GetString(9) for UpLoadInfo and UpLoadIP. The upload-list queries call GetString(0) and GetString(1). GetString throws on a NULL value, so a row with NULL in any of these columns breaks the read at that point, and the row probably never reaches KeyInfoList. One reader already guards column 8 with IsDBNull before using it, so the schema clearly allows NULL there. The other readers just never got the same treatment.

For those columns I'll use reader.IsDBNull(n) ? string.Empty : reader.GetString(n), in every reader that touches them. That matches what a row with an empty string already yields, so the rest of the app sees nothing new. I'm leaving FunctionType and ControlCode (columns 5 and 6) as they are. The NULL cases we need to handle are in the optional configuration and upload columns, and a missing control code is not a row worth loading silently. In the upload list, a NULL half becomes an empty piece on either side of the comma, so the "info,ip" shape stays intact.

The write side has a worse problem. The add routine and DeleteUserCollectionFromSQLiteDB both take a db parameter, then overwrite it with "data source=" plus StartupPath plus "./dat/user_db.db3". Whatever the caller passes is ignored, and the resulting path is odd besides. I'll remove both reassignments so the argument (or the connStringUserSQL default) is what gets opened. The model callers currently pass the relative "data source=./dat/user_db.db3", which resolves against the working directory rather than the install folder. They need to build the string from StartupPath plus ConstValue.UserSQLName so they point where the old override pointed. The test that calls DeleteUserCollectionFromDB with the relative path also has to use its data folder.

The add routine's catch is empty, and the transactional routine's catch rolls back and then returns normally. In both cases the caller can't tell a failure from success. For adds that matters a lot: AddUserKeySetItem takes the returned id, marks the item user-defined and adds it to KeySetItemCollection, so a refused insert looks saved. I'll rethrow after the rollback and in the add's catch, keeping the finally blocks so the connection still closes. I could return a sentinel id instead, but every caller would then have to check it, and none does today. Rethrowing lets the exception skip the collection update in AddUserKeySetItem without touching that code. Callers further up that don't expect an exception still need a look. The update-database flow in the view model is one of them.

One edge case: with the override gone, anything that relied on the default connStringUserSQL now really uses it. I should check that its value matches the intended user library location. Another: a fresh user library whose schema lacks a table should now surface an SQLiteException instead of pretending to work.

The tests should pin four things. First, inserting a user row and a shared row with NULL in the optional columns and then reloading grows the collection by exactly those rows. Second, a NULL-config IR row comes back with empty SerialPortCfg, UpLoadInfo and UpLoadIP. Third, after dropping ControlInfo from the user library, AddUserKeySetItem throws an SQLiteException, both for an edited existing item and for a new one, and the collection count doesn't change. Fourth, copying the user library to another file and calling the add and delete routines with that file's connection string changes that file and leaves the default library alone.